The particle scaling script's Start method is hard to read. Every access to the emitter is wrapped in an explicit cast to ParticleEmitter, and it appears on both sides of each assignment. The maintainer wants these accesses written plainly, with each size and velocity scaled by particleScale exactly as it is now. The goal matches the cleanup going on across the other scripts, where redundant casts are being dropped so the code can be read and maintained more easily.

Right now Start multiplies minSize, maxSize, worldVelocity, localVelocity, rndVelocity, angularVelocity and rndAngularVelocity by particleScale. Every read and every write of this.particleEmitter goes through a (ParticleEmitter) cast, so each statement carries two casts. The cast is probably redundant, since the component accessor on MonoBehaviour should already be typed as ParticleEmitter. If so, removing it changes nothing at runtime. I still need to confirm that particleEmitter isn't declared as some looser type in this class, because if it is, the bare member accesses won't compile.

I'm keeping the seven compound expressions as they are rather than converting them to *=. That keeps the edit purely syntactic and lines it up with the similar cast removals in CompassGUI, CompassHorisontal and the other scripts. The order of the assignments and the multiplication by particleScale stay the same, so scaled sizes and velocities should come out identical. As before, nothing guards against a missing emitter, and I'm not changing that. Update is left alone. A sensible check is to put the component on an emitter with known sizes and velocities and a particleScale of something like 2, then assert that after Start each of the seven properties equals its original value times the scale. That confirms the behaviour is unchanged.